Several members of the joystick device abstraction are named for things they do not do. The property called IsConnected actually reports whether the device can vibrate. ElementCount reports the number of vibration motors. Name returns the hardware identifier string. LastSeenTime returns the device's version number. Callers read these as connection state, element counts and timestamps, so the code is misleading and easy to misuse. The properties should be named for what they return, with the same behaviour as today.

Today HidDevice2 declares abstract IsConnected and ElementCount properties. In the subclasses these are backed by vibration data. In one, IsConnected is true when the driver's VibrationMotorCount is greater than zero. In OsxJoystick, it is true when the vibration device is an IForceFeedbackDevice. The input manager uses them to gate SetVibration and StopVibration and to fill hw_supportsVibration and hw_localVibrationMotorCount. Name builds the hardware identifier. LastSeenTime forwards to HidDevice, which reads the "VersionNumber" property. So the names are simply wrong.

I'll rename them to SupportsVibration, VibrationMotorCount, HardwareIdentifier and Version. The rename runs through the JoystickEventSource and IControllerDeviceInfo interfaces, every override, and every call site in JoystickInputManager. The identity-equality check and its comment must now refer to Version rather than LastSeenTime. The field set and ordering stay as they are, so equality behaviour does not change. The HidDevice identifier string also switches to Version.ToString().

While I'm in HidDevice, its ProductId and VendorId currently return PrimaryUsagePage and PrimaryUsage, which is the same kind of mislabelling. I'll rename those to PrimaryUsagePage and PrimaryUsage. The interface ProductId and VendorId will then be implemented explicitly from ControllerId and HidVendorId. That last part is a real behavioural fix rather than a rename. OsxJoystick's motor count will read the vibration device's ActuatorCount instead of Order, which is probably also a semantic fix and needs checking against that type.

Tests should pin down that the reported vibration support and motor count match the driver, that hw_version equals the VersionNumber property, and that vendor and product IDs now come from the HID IDs and not the usage page.